In the MastersRef client-side code, every non-cached call to the masters service creates a new MastersSrvClient from ServiceFactory, makes one call, and then leaves the proxy open. This applies to saving and loading document-received details, saving and loading freeze-account details, the reference-number check, and POA verify/unverify details. Under steady use these unclosed channels pile up until the service's connection or session limits are reached, and later calls stall or fail. Each proxy should be released once its call finishes, whether the call succeeds or throws, and the call results and error handling should stay as they are.

In each of these methods the code takes one of two paths. One path handles the cached or alternate case. The other calls ServiceFactory.GetMastersSrvClient() and makes one service call, such as SaveDocumentReceivedDetails, GetDocumentReceivedDetails, GetFreezeAccountsDetails, SaveFreezeAccountsDetails, CheckRefNo, or GetPOAVerifyUnverifyDetails. The result goes into SaveResult, ServResponse, or count, and the client variable then goes out of scope. Nothing closes it. Each call sits inside a try with a catch on System.Exception, and the catch deals with the failure but never touches the proxy either.

That is the leak. A WCF-style client keeps its channel open until someone closes or aborts it, so each request leaves one open behind. Throughput drops once the throttling limit is hit. The failure path makes it worse, because a faulted channel that is never aborted stays in memory as well.

The fix is to wrap each single call in try/finally and call CloseProxy(client) in the finally. I'm relying on a CloseProxy helper that this class can already reach. It probably handles the usual split: Close when the channel is healthy, Abort when it has faulted. I need to check that it exists and really does that, because a plain Close on a faulted channel throws and would hide the original exception. I'm not using a `using` block, because Dispose on these clients calls Close and throws on a faulted channel, which is the same problem. I'm also not moving the close into the existing catch, since that would miss the success path. The finally sits inside the outer try, so any exception from the call still reaches the same catch and is handled as before. The assignments to SaveResult, ServResponse, and count are unchanged.

Some methods create the client in two separate branches: the inner else and the outer else in the GetDocumentReceivedDetails, GetFreezeAccountsDetails, and CheckRefNo methods. Both branches need the wrapper, or one path keeps leaking. The CheckRefNo branches declare the client with var rather than MastersSrvClient, but the type is the same, so CloseProxy takes it either way. GetMastersSrvClient is called before the try. If creating the client fails, there is nothing to close and the outer catch gets the exception, which is correct. I should also check the rest of the class for any other GetMastersSrvClient call sites that still lack a close.

For tests, a fake client or factory should record close and abort calls. On success, the result should be returned unchanged and the proxy closed exactly once. When the service call throws, the proxy should still be released (aborted if it faulted), and the outer catch should still see the original exception, not one raised while closing. Each branch of the two-branch methods needs its own test so neither path is missed.